The internal queue factory method that builds a caretaker is spelled `GetCareTaker`, with a capital T. The type it returns is `Caretaker` and the persistence API uses `RegisterCaretaker`, so the method name is inconsistent with both. It should be spelled the same way everywhere, including in the tests, so that callers are not tripped up by the mismatch.

`QueueFactory` has an internal static `GetCareTaker<T>(folderName, fileName, capacity = 1)` that wraps `new Caretaker<T>(...)`. The durable buffer and priority queue builders call it before registering with `PersistenceManager.Instance.RegisterCaretaker`. Every other name in that path writes "caretaker" as one word, so this method is the only outlier. I am renaming it to `GetCaretaker` rather than adding an alias. The method is internal, so no external callers depend on the old name, and keeping both names would only carry the inconsistency forward. The body and signature stay as they are.

Every call site has to move at the same time or the build breaks. That covers the factory's own builders, the durable-queue test and this suspend test, which restores from "Tests/Suspend"/"msgs" after `CoreApplication.Suspend()`. I also need to search the rest of the solution for any leftover `GetCareTaker` references. Nothing changes at runtime, so the existing restore tests already cover it: this test should still pop exactly one message once the rename compiles.